The system-information test only covers the case where the completion event is raised through the captured synchronization context. Nothing checks that SystemInformationAsync still completes and reports the terminal IP when UseAsyncOperationInSyncContext is turned off, so a regression in that mode would go unnoticed.

The existing test builds a Harness, subscribes a TaskCompletionSource to SystemInformationCompleted, calls SystemInformationAsync, and asserts that the network information reports "127.0.0.1". That path runs with the default setting, where the event is posted through the synchronization context. When UseAsyncOperationInSyncContext is false, the event is raised straight from the library's own thread, and nothing exercises that. A bug that only shows up there, such as an event that is never raised or is raised before the response is filled in, would pass today.

Rather than writing a separate test, I will add a second Harness block to the same method. It flips the flag to false and repeats the same subscribe, call and assert steps. Using TrySetResult plus Harness.Await works no matter which thread raises the event, so the test should not care about threading. It should pin down that the event fires and carries the same TerminalIp in both modes. The inline comment will explain why this second block exists.